The two e-mail sending methods in the notification service use unclear local names. The sender address is held in a variable called `maeEmail`, and the recipient loop uses a single-letter `E`. Anyone reading or maintaining this code has to work out what these mean. The names should say what they are: sender and recipient, in Portuguese to match the surrounding code. Behaviour must not change.

Both sending methods follow the same steps. They check for a missing address, create a `SmtpClient`, build a `MailAddress` from `emailRemetente` and assign it to both `From` and `Sender` of the `MailMessage`. The first method then loops over `emailDestinatarios` and adds each trimmed, lowercased entry to `To`. The second method adds a single `emailDestinatarios` string the same way. The local `maeEmail` has an unclear meaning, and `E` says nothing. Since the parameter is already `emailRemetente`, I'll call the local `remetente`. The loop variable becomes `destinatario`.

This is a pure rename inside method bodies. No signatures change, and none of these are fields or public members, so nothing outside the methods is affected. The only risk is name collisions. `remetente` and `destinatario` don't clash with the parameter names `emailRemetente` and `emailDestinatarios`, but I should still check that neither method already declares a local with either name. I'll leave the other logic alone, including the trim and lowercase handling, so existing tests should pass unchanged. A build plus a send test confirming `From`, `Sender` and `To` are set as before is enough.